Some callers of the good-property manager don't compile. They call GetPropByProductID and GetBothPropByProductID without passing a tracking flag, and they refer to the list-property levels (good code and good) by a name the manager class doesn't provide. The calls should build and work as they are written.

Today GetPropByProductID needs a nullable IsTracking argument with no default, and GetBothPropByProductID needs a plain bool IsTracking. Callers that pass only the product ID, or the ID and IsMultiValue by name, fail to compile. Those callers also use a nested PropertySelectionMode type on the manager to mean the two list levels. The property modes already use 1 for a list on the good code and 2 for a list on the good, as the comment on SharedLibrary.Enum.SelectionMode in the Util file records. So I'll add a small nested enum with GoodCode = 1 and Good = 2. That keeps the values matching the existing codes. Editing every caller would be the other route, but those call sites are spread widely.

For the tracking parameters I'll give defaults: null for the nullable one and false for the bool one. Making it nullable means "no filter," and I think that's probably how the query already treats null, but I still need to check that. For the bool version, false has to be what those callers actually mean. The same kind of defaults are being added to GetWarehouseInOutInfo elsewhere. Tests should check that a call with only ProductID returns the same result as one with an explicit null or false. They should also check that the enum values stay 1 and 2.